In the physical-exam registration screen, unchecking a combination or a single project code sometimes throws or leaves the selection lists out of sync. This happens when the item is not present in one of the selected collections. Deselecting should work in every case, and it should leave all the lists consistent.

Separately, when a medical record detail is built from a project code, the reference range taken from the code's upper and lower limits never fills in for details that have no range yet. Those details should get a reference range derived from the project code.

When a combination or project code is unchecked, the handler clears IsChecked on the matching keep-list entry. Then it reassigns peProjectCodeDto several times in a row. It looks up the same ItemNumber in RegisterInfoRecordDto.SelectedProjectCodes, removes the result, then looks it up in SelectedItems, removes that, then moves on to SelectedItemsKeep. Each lookup is a FirstOrDefault whose predicate reads peProjectCodeDto.ItemNumber. If the item is missing from SelectedProjectCodes, the variable becomes null. The next predicate then dereferences null when it runs against SelectedItems. The chain breaks partway, and the remaining lists are never updated.

The cleanest fix that keeps the existing structure is to fall back to the current peProjectCodeDto whenever a lookup finds nothing. The variable then always holds a usable ItemNumber for the next step. Removing an instance that isn't in the collection is simply a no-op, so the fallback does no harm. I could restructure everything around a captured local itemNumber instead, but the reassign-and-remove pattern appears in both the combination branch and the project code branch. Adding the null-coalescing fallback in both places keeps the change small and symmetric. The SelectedItemsKeep lookup after these steps probably deserves the same look, since it follows the same pattern.

The reference range logic has its condition inverted. Right now it only computes a range from ReferenceUpperLimit and ReferenceLowerLimit when ReferenceRange is already non-null, which overwrites existing data and never fills empty ranges. The intent is clearly to populate a missing value, so the check should test for null. The inner guard stays as it is, so a range is still only built when either limit is greater than 0.

Tests should cover a few cases. Unchecking an item that is missing from SelectedProjectCodes should not throw, and the item should still be removed from SelectedItems. An item that is present in every list should be removed from all of them. A detail with a null ReferenceRange and positive limits should get a range, and a detail whose range is already set should keep it.